Several identifiers in the shape-handling scripts are misspelled. These include the rotation direction field in ShapesController, the dimming method on BigObjectScript, the underground check, the upper-limit field and the add-to-scene method in ShapeScript. The typos make the code harder to read and search. They should be spelled correctly across the scripts, and gameplay behaviour should stay exactly the same.

In ShapesController the private int `dirction` holds the rotation sign. It is 1 for clockwise and -1 for counterclockwise. It is set in Start, StartRotationRight and StartRotationLeft, and it is multiplied into `dispRot` each frame. MakeCurrentShapeDim calls `MakeDime()` on the BigObjectScript child. None of these names say anything wrong about the logic; they are only misspelled. I rename the field to `direction` everywhere it is used. Because it is private, every reference should live in this class, so the compiler will catch any I miss. The dimming call becomes `MakeDim()`.

`MakeDime` is public and is defined in BigObjectScript. Renaming it there and here has to happen together, or the build breaks. The same pass covers `CheckforUnderGround`, `uperLimit` and `AddshapeToScene` in the other scripts. Those are private, so the effect stays local. One risk is that a public method might also be wired by name through SendMessage, an inspector UnityEvent or an animation event. Those would fail silently at runtime, so I still need to search the scenes and prefabs for string references to `MakeDime`. A quick play check should confirm that shapes still rotate both ways, still dim when deselected and still snap back when dropped at or below the limit.